The item scroll list has two problems. When the list's capacity is smaller than the column count, scrolling to an item divides by zero rows and the scroll position comes out broken. When a player holds more items than their paid slots and those items fill every built row, the add-slot buttons get no row of their own. Scrolling should always give a sane position, and the add buttons should always be reachable.

The scroll-to-item code computes the row as IndexOf(item) / ColumnCount and the total rows as m_itemList.Capacity / ColumnCount. With integer division, any Capacity below ColumnCount (including zero) makes maxRow 0. Dividing index by (float)0 then gives NaN or infinity, and that goes straight into m_scrollList.ScrollPosition. I'll clamp maxRow to at least 1 with Math.Max. Clamping keeps the existing row-over-rows math for every normal case, and a small list then simply scrolls to the top. I'd rather not special-case it with an early return.

In the row-building code, an extra row for the add buttons is created only when itemList.Count is at most PaidEquipmentSlotCount and the paid count is a multiple of ColumnCount. Items beyond the paid slots never get that row, even when they fill every row already built. I'll add a second branch: Count exceeds the paid count and Count / ColumnCount is at least countRow. That reuses the existing CreateRowContainer path. Tests should cover Capacity below ColumnCount, an item not in the list, and an over-paid count that exactly fills the rows.